The test setup in Game.Tests leaves the player's deck without a hero, and economy caches are never built after the document loads. Tests that touch heroes or the economy run against incomplete state. They should start with a valid hero in the first deck slot and with economy caches ready.

The setup calls InitPostDocumentLoad on EconomyManager and on UserManager, but nothing ever calls EconomyManager.InitCaches. Anything in the economy that reads cached data probably finds it empty or stale under test. Later, the army setup raises units for buildings A, B and C and caches the enemy army. Then HeroesManager.Init runs while IdsDeckPlayerHeroes[0] probably still holds no real hero id. Battle and hero code will likely fail or misbehave with an empty deck slot.

I'll call InitCaches right after both post-load inits, so it sees loaded user data. It sits before the one-time s_booted block, so it runs on every setup. For the deck, I'll add a FREYJA_NORMAL hero through UserManager.AddHero at level 1. I'll put the first returned id into deck slot 0, before HeroesManager.Init, so that init sees the hero. Using AddHero, rather than writing an id straight into the slot, means the hero really exists in the user's collection. Tests should check that slot 0 holds a valid owned hero and that economy lookups work.